The security stamp carries a password-set date and a reactivation date in the "dd/MMM/yyyy HH:mm:ss" form. Today those dates are written using the server's current culture, so month abbreviations depend on the locale, while reading the stamp back assumes invariant culture. On a server running a non-English culture, a stamp can be written that does not read back correctly. The MinValue marker used to signal a forced password change can also fail to match. Stamps should format and parse the same way regardless of server locale, and existing behaviour should stay the same.

FormatSecurityStamp joins the stamp, the set date, the policy and the reactivation date with pipes. It calls ToString(PasswordSetDateFormat) with no provider, so the "MMM" month token uses the current thread culture. ParseSecurityStamp parses with InvariantCulture. Before parsing, it checks whether the date field, and later rest3, textually equals DateTime.MinValue.ToString(PasswordSetDateFormat). That comparison string is also built from the current culture. Under a culture whose abbreviation for January differs from "Jan", the writer and the MinValue comparison agree with each other, but the parse falls back to invariant rules. So any stamp holding a real date written under that culture probably fails to parse or parses wrongly.

The fix is to pass CultureInfo.InvariantCulture in every place the format string is turned into text: both dates in FormatSecurityStamp and both MinValue comparisons in ParseSecurityStamp. Then writer, sentinel check and parser all use one culture. I could instead make the parser use the current culture, but that would still tie stored stamps to the machine's locale, and a stamp written on one server could be read on another. Invariant is the only choice that gives a stable persisted format. The doc comment currently describes the mismatch, so it needs rewriting. Separately, stamps already stored under a non-English culture may still carry localized months. That needs a look, but there is probably no way to recover them generically. CultureInfo must be imported in the file; I need to confirm System.Globalization is already in scope.

A test should set the current culture to something with non-English month abbreviations, such as fr-FR or de-DE. It should format a stamp and parse it back, checking that the dates match. It should also check that a MinValue set date and a MinValue reactivation date both round-trip as exactly DateTime.MinValue. Finally, a null policy should still come back as "Default".